In the scripted test host, a "key:" step marks the key as held rather than as newly pressed, so scripts that react to a key press in their Update probably never respond during tests. A key step should act as a one-frame press.

Right now a step beginning with "key:" parses the rest as a KeyCode and adds it to Input.keysHeld. After the Update pass over the behaviours, keysHeld is cleared. In practice the key lasts one frame, which is a press, but it lands in the held set. A handler that checks for a key going down probably reads keysDown, so it never sees the step. I'll point both the add and the clear at Input.keysDown. That keeps the one-frame lifetime, and the step now means what it reads as. I could add the key to both sets, but then a step would be a press and a hold at once. I'd rather keep them apart.

The cost is that anything polling the held state no longer sees key steps. I still need to check whether any script or test depends on that. A KeyCode name that isn't valid still makes Enum.Parse throw, as before. A test should check that a key step fires a key-down handler exactly once and that the key is gone by the next Update pass.